The ECAT tree code still uses bare numbers for model-list ids, such as the -1 that means "not a default list". Tree nodes also pick their images by names that do not say what they are for. Ids and images should be named from the existing enums, so a change to those enums cannot quietly break the tree.

The image enum lists entries by look: ClosedFolder, OpenFolder, ModelList, Favorit, AddNewList, CreateComponentPackage. Tree nodes have to borrow these names even when the node is really a file-system list, a variant list or an "add list" action. Adding separate members would move every later index out of step with the image list. So I plan to add aliases that share the old values (FileSystemList = ClosedFolder and so on). They give role names without changing any index. One catch is that an aliased enum value may print as either name, so nothing should depend on ToString of these values. In the same spirit, I want two int constants taken from NodeId.NewModelList and DefaultModelList.AddNewList. Code that compares raw int ids then no longer spells out the numbers, and the doc comment records how the two action nodes' ids relate.

The context menu compares ecatUc.DefaultModelListId with -1. It should compare with DefaultModelList.NonDefault instead. That probably means the property becomes enum-typed, and every caller of it needs a look. The model-list sub-nodes should carry a DefaultModelList and a source path rather than plain ints. A test should check that each alias equals its original value, that the number of distinct image values stays the same, and that the constants match the casts of their enum members.